Three problems show up around running a calculation. After a run, the Start button stays greyed out, whether the calculation finished or never started because of a validation error. The user has to restart the window to run again. A malformed output path can crash the app instead of showing the "Invalid Output file folder" message. Stopping a run can free resources that the worker thread is still using.

The Start click handler runs button_Open_Click, button_ExpandMacro_Click and button_DoCalcJob_Click in order. Start is probably switched off somewhere along that path, but nothing turns it back on. If validation fails, DoCalcJob never creates myCalcThread. So after those three calls I re-enable Start when myCalcThread is null. When a thread is running, Start stays off until OnCalcEnd, which already clears myCalcThread and disables Stop; I also re-enable Start there. Tying it to OnCalcEnd covers normal completion and any route that leads there.

Input validation already guards GetFullPath with a try/catch that falls back to an empty string so the existence checks fail cleanly. Path.GetDirectoryName on fileout can also throw on a malformed path, so I give it the same guard. An empty folder then makes Directory.Exists false and the existing message box reports it. I adjust the earlier comment, since more than File.Exists now relies on that fallback.

In the stop/clean-up path, myCalcThread.Abort() only requests the abort. The parser's resources are released immediately afterwards while the worker may still be unwinding through finally blocks. Adding Join after Abort makes the clean-up wait for the worker to exit. I still need to check whether the worker marshals to the UI thread synchronously, for example to reach OnCalcEnd or report progress. If it does, Join on the UI thread could deadlock.

Tests should cover three cases. After a failed validation and after a completed run, Start is enabled again. An unparseable output path shows the folder message instead of throwing. Stopping mid-run returns only once the worker has ended.